The onboarding tests check that the cross menu's tutorial arrows follow the tap tutorial's step: garage for the first mission, saloon and map afterwards. They never check the settings' tutorial toggle. A player who has switched tutorials off should see no arrows at all. That case needs to be pinned down so a regression can't bring the arrows back for those players.

The theory CrossMenuArrowsPointAtTheTapTutorialsStepByMissionsWon currently varies only ProgressCokies.progressGame.TapTutorial and whether level 1 is won. It then builds the upper panel and a LogicCrossMenu and checks which of the garage, saloon and map arrows show. The toggle the player controls in settings, progressGame.showTutorial, is never set, so every case runs with whatever GlobalGame.Init leaves there. The test therefore says nothing about what happens when the player has opted out.

I'll add a toggle parameter beside tap and set showTutorial from it right after TapTutorial. The three existing rows keep their expectations with the toggle on. One new row has the tap tutorial on, level 1 won, and the toggle off, and it expects no arrows. I pick the won-level step because that step would otherwise light two arrows, saloon and map, so the row shows the toggle suppressing both rather than one. I'll also widen the comment above the theory to say the arrows don't show when the toggle is off. The menu logic probably already checks showTutorial, but that still needs a look. If it doesn't, the new row will fail and the arrow code will need that condition added.